The project loader is hard to read because every lookup of a section in the saved project XML (Project_Info, Material_Data, LibAsset_Data, Scene_Heirarchy, GameObject_Data) is wrapped in an explicit cast to XmlElement, even though the lookup already gives back an element. The clutter makes the header-reading code, with its version, library version and colour checks, tiring to scan and easy to get wrong when edited. I want these lookups written plainly. Loading must behave exactly as it does today: the same values read, the same optional elements skipped, the same failures.

In the project loader, every place that reaches into the loaded document goes through `xdocElement` with a string indexer. The result is wrapped in `((System.Xml.XmlElement)...)` before the next indexer or `ChildNodes` is used. `ReadProjectHeader` does this for Project_Name, AppVersion, AssetLibVersion, BGColor and ACColor, often twice per field: once for the null check and once for the read. `GetMaterialData`, `GetLibAssetData`, the hierarchy builder and `GetObjectData` do the same to get `ChildNodes` of their sections.

The casts do nothing. In System.Xml, the string indexer on `XmlNode` is already typed to return `XmlElement`, and `XmlElement` inherits it. So `xdocElement["Project_Info"]` is already an `XmlElement` whether `xdocElement` is declared as a node or an element, and chaining `["Project_Name"]` on it compiles without help. The casts are only noise. They push the interesting parts of each line, which field is read and how it is parsed, far to the right. In the colour branches especially, the `Replace(',', '.')` and `Split` calls are hard to spot.

My plan is a mechanical removal of each cast, leaving every expression otherwise intact. The code itself suggests a bigger tidy-up: `Project_Info` is looked up again and again in `ReadProjectHeader`, and pulling it into a local would shorten things further. I'm holding off on that here. Removing the casts keeps each line's meaning exactly the same and can be checked line by line. Adding a local changes how many times the lookup runs and where a missing element would fail, and that deserves its own look. The `Split(":".ToCharArray())` calls and the repeated culture construction are also outside this change.

The edge cases are about null. Casting a null reference to `XmlElement` succeeds and yields null, so the old code behaved the same as the new when an element is absent. The optional checks on AssetLibVersion, BGColor and ACColor still compare the indexer result to null and skip the block when the element is missing. Where a required section or field is missing, such as Project_Info, Project_Name, or any of the four data sections, the old code threw a `NullReferenceException` on the dereference after the cast. The new code throws the same exception at the same point. No `InvalidCastException` path existed before, because the indexer can't return a non-element, so none is lost.

Nothing else in the file has to change. The version parsing with the en-US culture, the invariant-culture parsing of colour components, and the iteration over child nodes all stay as they are. Other callers that use the same cast style elsewhere in the project could get the same treatment later, but that still needs a look and isn't part of this change.

A test should load a representative saved project and check that ProjectName, the version checks, `Toolset.BGColor`, `Toolset.AmbientColor`, materials, library asset paths, the hierarchy and object data come out the same as before. It should also load a project without AssetLibVersion, BGColor and ACColor, and confirm those branches are still skipped without error. A project missing Project_Info should still fail the same way as before.